The external inventory API (products, categories, warehouses, stock) answers integration calls without ever telling the inventory service which integration is calling. As a result, the service cannot scope or attribute what it returns to that integration's own access. Each of these calls should run on behalf of the integration that was let in. Also, a `cambiadosDesde` stock filter sent with a non-UTC offset should be read as the same instant in UTC, so "changed since" results do not depend on the caller's time zone.

Today each handler in `ExternalEndpoints` forwards only its query filters to `ExternalInventoryService`: `ProductosAsync`, `CategoriasAsync`, `BodegasAsync` and `StockAsync`. The `HttpContext` is already a parameter of every handler, but none of them uses it. So whatever the integration authentication decides is lost before the service runs. `StockAsync` also receives `cambiadosDesde` as a raw `DateTimeOffset`, offset and all.

The service is moving to English names (`ProductsAsync`, `CategoriesAsync`, `WarehousesAsync`, `StockAsync`), and each now takes an `IntegrationCaller` first. I'll read the caller from what `IntegrationAuth.RequireIntegration` leaves in `HttpContext.Items["integration"]`, an `AuthenticatedIntegration`, and take its `Caller`. A small private helper keeps the four handlers from repeating the cast. I'd rather read the result the auth step already produced than authenticate again in each handler. That would duplicate the work and could drift from the filter's decision.

The cast uses `!` and a hard cast, so a route that skips `RequireIntegration` throws instead of running without a caller. I want to check that every one of these routes is mapped through that filter. I also need to confirm the filter really stores the value under the key "integration". The `using static ...Authz` import goes away in favour of the plain `Lanverex.Server.Auth` namespace, because the helper names the auth types directly. I should check that nothing else in this file still relies on a static `Authz` member. For stock, I pass `cambiadosDesde?.UtcDateTime` so a null filter stays null and an offset time becomes its UTC instant.

Tests should pin down two things. First, an authenticated call reaches the service with that integration's caller. Second, the same moment sent with different offsets returns the same stock page.